The roof-drawing menu no longer matches the controls and drawing members it refers to. The context-menu sync reaches the roof elements through an outdated member name. The handler that keeps the module count box in step with the "Anbauen" button points at a box under an old name. As a result the menu does not build, and the count box cannot follow its button. Both should work again. Separately, when the rack-system view (Gestellsystemansicht) is shown, the Back and Forward history buttons should be locked. The module view already remembers their states and restores them.

Right now, whenever userDachZeichnung1 exists, the menu copies the enabled state of menuItemModulAddQuer and menuItemModulAddLaengs into the roof element's context menu. It reaches that context menu through Zeichnung.RoofElement, casts it to Galnelio.Dachzeichnung.RoofElemente, and calls changeMenuEntryEnabled with an empty name. The EnabledChanged handler for menuItemLabAnbauen copies its state onto menuItemLabAnbauenAnzahl. Both of these refer to names that are probably gone. The drawing now seems to expose the collection as RoofElemente, which is also the type the value is cast to. The count box is probably now menuItemModuleAnbauenAnzahl. So the fix is to point these references at the current names and keep the behaviour as it is. The same kind of rename touches UserDachZeichnung, where the redraw between inWork = False and inWork = True now calls aktualisiereDarstellung instead of AktualisiereZeichnung.

I keep the long cast chain through ParentForm, FrmMain and UserMainFrame as it stands and change only the member name. Pulling it into a local would be tidier, but it is not part of this fix. The IsNot Nothing guard checks only userDachZeichnung1. Zeichnung or its RoofElemente being Nothing would still throw, and whether that can happen at this point needs a look.

For the rack-system view I want one small private helper in this menu. It sets menuItemHistoryBack.Enabled and menuItemHistoryPre.Enabled to False. It does not save anything. The comment says the remembered states m_warHistoryBackAktiv and m_warHistoryPreAktiv belong to the module view, which restores them. Saving again here could overwrite the real states with False if the view is entered twice. I still have to check where the switch into the Gestellsystemansicht happens and call the helper from there. I also need to confirm that the state is recorded before the buttons are disabled.

A test should check three things. Toggling menuItemLabAnbauen.Enabled moves menuItemModuleAnbauenAnzahl.Enabled with it. The roof context menu entries follow the two add buttons once the drawing control exists. Entering the rack-system view leaves both history buttons disabled, and going back to the module view restores whatever they were before, including the case where only one of them was active.